The publish test only checks a scene published in the default locale. It needs to also cover a second locale that has its own collect and leave texts, and confirm that publishing the scene for it gives no message boxes. The string bank written out should carry that locale's collect text, so that localized labels don't quietly fall back to the default language.

The existing test publishes a standalone scene with ScenePublisher.PublishSceneFile and checks the packed output. It asserts that Strings/PubTrip/PubHallStringBank.txt is present and that ThinkingWorldsPlayer.exe holds "host". Nothing in it shows that a non-default locale's texts reach the string bank. I'll add a French locale to journey.Locales under a fresh Guid, built as a LocaleInfo with "Prendre" and "Partir". Then I'll publish again with the Export context and the Standalone platform, passing that Guid. I'll reuse the same info, scene, interactions and report, with a fresh DependencyCollection, FontHandler and progress recorder.

Wrapping the call in ClosingMessageBoxes lets me assert that no dialogs show up. I'll then read the published Strings/PubHallStringBank.txt through the Published helper and strip the nulls, since the bank probably uses wide chars. Checking for the quoted "Prendre" pins that the locale's collect text is the one written out. This has to run before the clean-up step that follows, while the published folders still exist.